When fever is triggered from the home screen, the app switches to the "Ferver" scene, but that scene does nothing yet. The table egg should show in fever mode with fever tap and voice rates for the configured fever duration, timed from the fever's start, and that start must survive a restart. When the time is up, the fever should end and the home screen return.

Today the home test stops once fever is set off. It checks that isFeverFlag is true, that the current scene name is "Ferver", and that the GP is paid out. Nothing drives the fever scene itself, so nothing ends a fever. I'm writing a fever scene component. Once the global object is on standby it stamps user.FeverTime, but only if the time is still DateTime.MinValue, so a resumed fever keeps its original start. It then saves, and inits the table egg in fever mode. While on standby it compares the current server time with FeverTime plus FEVER_SECOND. When that time is reached, it clears the flag, resets FeverTime, saves and boots home. I time it from the saved FeverTime, not a local timer, so that a restart doesn't reset the clock.

The test extends the existing flow. It builds a "Ferver" node that carries the home's table egg and registers it as the scene resource. It closes the blinder and ticks until the scene reports loaded. Then it checks that FeverTime is set and that fever is still on after one more tick. Next it backdates FeverTime to one second past the limit. After one tick, the flag should be false and the scene name should be "Home".